The generated Ebx classes, such as StreamPoolPreset, StreamPoolMapping, InputProcessorOverrideData and ConditionReference, are cluttered with fully qualified names. Every attribute is written with a global:: prefix, and every pointer type is spelled Sdk.PointerRef, even though these classes already live inside Sdk.Ebx. This makes the files hard to read and review, and it does not match how the rest of the code base writes type names. The classes should use plain short names instead. Nothing else should change: not their metadata, their defaults, nor how reflection and GetId behave.

Right now StreamPoolPreset decorates itself and its members with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Its Mappings field and property are typed as List<Sdk.PointerRef>. GetId also reaches through global::GlobalAttributes.DisplayModuleInClassId and global::EbxClassMetaAttribute. The behaviour is fine; the problem is noise. The sibling classes StreamPoolMapping, InputProcessorOverrideData and ConditionReference have the same pattern, so this is a sweep across the generated Ebx files, not a one-off.

Because the code sits in namespace Sdk.Ebx, PointerRef resolves through the enclosing Sdk namespace without qualification, so dropping the Sdk. prefix is safe by scope rules. The global-namespace attributes are where I have to be careful. Short names like GuidAttribute, DisplayNameAttribute and CategoryAttribute also exist in System.Runtime.InteropServices and System.ComponentModel. If a file imports either of those namespaces, the short name becomes ambiguous and fails to compile, or worse, binds to a different type. I still need to check the using directives of each touched file, and confirm that nothing inside Sdk or Sdk.Ebx declares a type with one of these names that would shadow the global one. I could add using aliases instead, but plain names are clearer as long as nothing collides.

Every argument stays exactly as it is. That means the class meta values (ushort)48, (byte)8, (ushort)16 and "AudioCore", the GUIDs, the hash 34937350 on the class and 2124397109 on Mappings, and the field meta for Mappings (ushort)68, 24u, typeof(StreamPoolMapping), true, (ushort)48. The __Id field keeps its transient flag and its index of -2. The change is purely lexical. Mappings still starts as a new empty list and its setter still accepts any list. GetId keeps its branch on DisplayModuleInClassId and its Namespace-dot-type-name result. I am leaving the fully qualified System.Collections.Generic.List in InputProcessorOverrideData alone for now, since it is a separate concern.

Other generated files in the same folder probably carry the same prefixes and should be swept together, so the code base ends up consistent. If these files come out of a generator, the generator's templates probably need the same adjustment, or the next regeneration will bring the prefixes back. That still needs a look.

For tests, the essential check is that everything compiles with no ambiguity. Beyond that, a reflection test should read EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute off StreamPoolPreset and its Mappings property and assert the same values as before. It should also confirm the attributes are the intended global types, not same-named types from System namespaces. Finally, it should assert that a fresh preset has a non-null, empty Mappings list, and that __Id reports "AudioCore.StreamPoolPreset" when DisplayModuleInClassId is on and the id is empty.